Pipeline editing pages each demand a different permission: PipelineEdit, EditPipelines, ConfigurePipelines, ManagePipelines, AddPipeline, ViewPipelines, and others. Administrators can't grant pipeline-management rights predictably. Every page that creates, copies, renames, deletes or edits a pipeline should be gated by one consistent pipeline-management permission.

The event listener editor and its nested CreateNew page both require BuildMasterSecuredTask.PipelineEdit. Sibling pages use EditPipelines, ConfigurePipelines, ManagePipelines, PipelineEditing, AddPipeline, or PipelineConfiguration_Promotions_Overview. DeletePipelinePage only asks for ViewPipelines. The same kind of action ends up guarded by whichever task name each page's author picked. A role holder can open some pipeline editors and not others, and anyone who can view pipelines can also reach the delete page.

I'm settling on Pipelines_ManagePipeline as the single task and applying it to every pipeline editor page, including both attributes in this file. I could map the old names onto each other instead, but that would keep the confusion alive. The older task values probably still have to be removed or redirected, and any stored role assignments need a look. A test should assert that each pipeline editor page, the nested CreateNew included, requires Pipelines_ManagePipeline.